A value that is boxed and passed where an object is expected sometimes comes out wrong in the C# output. String.Format("{0} {1}", 0, n) should keep its literal 0. The boxed value must stay as written, or readers get misleading source.

The box handler coerces the popped expression to the operand type and pushes it, so it notes that boxing does not change the value's source form. The result then sits where a reference is expected. Some later step probably treats a constant 0 in a reference position as null, since IL uses the same zero for both, and it cannot tell a boxed 0 apart from that case. I want the context to keep a list of the expressions that box produced, so that step can leave them alone. I'll start the list empty in the constructor, beside the other per-method tables.

The box case has to add its value to the list. The code that turns zero into null still needs a look, so that it checks the list by reference and skips those values. The test should check that the 0 argument to String.Format is written as 0, not null.